Every device command in this plug-in handles a failed send by disarming the pending command with the same three statements: stopping the timer, clearing the expected callback and resetting the completion event. These are copied into well over a dozen methods, so a new or edited command can easily miss one, and the next command's wait would then see stale state. Separately, uploading a user deserializes each fingerprint's data twice, once to validate it and once to build the export. I want the failure cleanup to behave the same everywhere and each template deserialized only once.

Right now each command method sends its request and waits, and when the returned `code` is not `Error.Success` it runs an inline block. That block calls `prvTimer.Change(-1, -1)`, sets `prvExpectedCallback` to `CallbackEventType.None`, and calls `prvCommandCompletedEvent.Reset()`. The block is the same in every method, and its order matters. If the timer stays armed it can fire later for a command nobody is waiting on. If the event stays set, or the expected callback stays stale, the next command's wait can return at once or take a callback meant for the abandoned one. Keeping many hand-copied blocks in sync is fragile.

I'll put those three statements into one private method placed next to the other helpers near the end of the class, with a summary comment saying why it exists. Each failure branch then calls that method. I considered moving the cleanup into the shared wait path, or into a try/finally around each command. The call sites differ in what they do after the check, though. Some read `prvReturnedValue` into `logCount` or `userCount`. Some copy `prvList` into the result. One frees native memory after the wait. Pulling the cleanup into the wait itself would tie it to a success/failure decision that each method makes for itself. A plain method call in the existing `if` leaves each method's order exactly as it is. The behaviour stays identical. The method touches the same fields, and it runs at the same point in each branch, which is inside the `lock (this)` region, as the inline code did. Callers need to keep calling it only while holding that lock.

The second issue is in the user upload method. It validates with `FingerPrints.Any(n => Deserialize(n.Data) == null)`, and later builds `exportData.FingerInfo` by calling `Deserialize(n.Data)` again for each print. Deserialization is probably not free, and doing it twice also means validation and export could in principle work on different results. Instead I'll deserialize once into a list, `templates`, using a null-conditional `Select(...).ToList()`. The method returns `DeviceErrorType.InvalidParameter` if any entry is null. The export then uses the indexed overload of `Select` and reads `templates[i]`.

Edge cases follow from that. When `FingerPrints` is null, `templates` is null and the validation is skipped, as before. The export branch only runs when `FingerPrints` is non-null with `Count > 0`, so `templates` is non-null there. Its indices line up with `FingerPrints` because both enumerate the same collection in order, under the same lock. The collection should not change between the two passes, because it is the caller's object. It would still be worth a quick look that no caller mutates it concurrently. An empty list gives an empty `templates`, so validation passes and the export branch is skipped, as it is today.

Nothing else should need to change. The helper is private, and the upload method's signature and return values stay the same. Any other method that later grows the same failure handling should call the helper rather than copy the statements.

For tests, I'd pin down three things. After a command fails to send, the timer does not fire, the expected callback is `None`, and a following command waits properly instead of returning early. An upload containing a fingerprint whose data does not deserialize returns `InvalidParameter`. A valid upload produces the same `FingerInfo` blocks, with the same `FingerID` and template data in order, as before, and deserializes each fingerprint exactly once.